When the HUD view is created, the HUD state stack starts with no base state, so the HUD's current state after startup is unset. Sliders also look up the HUD's own view manager by name, and that lookup can fail. The HUD should rest on Idle at the bottom of its stack. Sliders opened from it, such as the shop, should find the HUD's view manager.

Today HUDViewController reuses or creates "HUDView" through the main view manager. It configures HUDView and subscribes to HUDStack.Instance.OnStackChanged, but it never seeds the stack. Until some state is pushed, HUDStack has nothing at its bottom. Popping back, for example closing the shop after it pushed Edit, probably has no defined state to land on. Sliders ask for the HUD's view manager by name, and nothing ensures the child ViewManager carries that name. I'll do both inside the creation callback. First I rename the first ViewManager under the view, including inactive ones, to a constant "HUDViewManager". Then I call HUDStack.Instance.Initialize(State.Idle) before subscribing, so the initial push doesn't trigger a HUD refresh before one is needed. I still need to check whether the callback runs again when the view is reused, and whether Initialize resets the stack or adds to it.

Tests should cover three things. Opening a dialog moves the HUD to its state: Currency for the stove, Edit for the shop. Closing leaves that state without errors. The shop slider appears under the HUD's view manager.